After the swarm's lightning is turned off, bolts sometimes keep appearing or jumping to old positions. The shutdown code deactivates the first four lightning effects but not the fifth, and scheduled lightning calls can still fire after shutdown. Separately, when a raycast toward a random point on the circle hits nothing, the lightning target still moves to the point from an earlier hit, so bolts land on stale spots. I want shutdown to stop all five bolts and everything pending, and a target to move only when the current raycast actually hits.

In the shutdown routine, `lightningOne` through `lightningFour` each get `SendMessage("SetActive", false)`, and then their game objects are deactivated. `lightningFive` is missed on the message side. That looks like an oversight. There are five lightning targets, `lightningTargetOne` through `lightningTargetFive`, each with its own positioning method, so the fifth bolt is probably meant to be treated the same as the others. I'll add the matching `SendMessage` call for `lightningFive`. It is worth checking whether its game object is also deactivated further down in that routine, which runs past the visible context.

The second problem with shutdown is timing. The per-target positioning methods look like targets for `Invoke` or `InvokeRepeating`. If any of them are still scheduled when the swarm shuts its lightning down, they keep firing and move targets or re-trigger effects after the off state. Calling `CancelInvoke()` at shutdown clears every pending invoke on this MonoBehaviour at once, which is simpler than cancelling each method by name. The trade-off is that it also cancels any unrelated invokes on this component. I still need to check that nothing else on `SwarmScript` relies on `Invoke` and should survive shutdown. The coroutine loop that yields `WaitForSeconds(timing)` is not affected by `CancelInvoke`, so whether it gets stopped needs a separate look.

The raycast issue is a stale buffer. `hits` is a shared array that is reused across calls to `Physics2D.RaycastNonAlloc`. When the ray hits nothing, the call writes no results, and `hits[0]` keeps whatever the last successful cast left there. The check `(bool) hits[0]` is then true on old data, so the target is moved to an old point instead of staying where it is. One option is to use the int that `RaycastNonAlloc` returns and skip the move when it is zero. The smallest and most consistent fix, though, is to reset `hits[0]` to a default `RaycastHit2D` right before each cast. A default hit has no collider, so it converts to false, and the existing conditional stays as it is. I'll apply the same reset at every call site: the coroutine loop, the single-shot variant, and the five per-target methods. That keeps them uniform and avoids a mixed set where some check the count and others check `hits[0]`.

Edge cases: if the array holds more than one slot, only index 0 matters here, because only `hits[0]` is read. On a miss the target now simply keeps its current position. That is the intended meaning of the existing guard, so no fallback position is needed.

For verification, I'd check two things. First, after shutdown, none of the five lightning objects reactivate and none of the targets move over the next few seconds. Second, a raycast that misses, made after one that hit, leaves the target transform unchanged. Also, with a layer mask that matches nothing, the targets should never move.